In an online match, a unit's move and attack orders only play out on the machine of the player who gives them. The other player never sees the unit walk or the fight happen, so the two boards drift apart as soon as anyone acts. Orders given on one side should be checked there and then carried out identically on both sides. A peer's orders should arrive the same way, so that either player's moves and attacks change positions, hit points and turn state on both boards. The local caller's completion callback must still fire.

Right now AttackOrder checks busy, the target, canAttack, team and HexGrid.Rangefind. It then decrements attacksLeft, zeroes movePoints and starts the Attack coroutine locally. MoveOrder checks busy and movePoints, plans a path, and starts Move locally if the path has at least two hexes. Nothing goes over the network, so the remote side never learns of either order. That is the whole desync.

I'll keep the validation where the order is given and send the execution as a PunRPC to PhotonTargets.All, so the sender runs it through the same path as the peer. AttackRPC takes the target's viewID, since a Unit reference can't be sent, and looks the unit up in allUnits. The attacksLeft and movePoints changes move into the RPC so both sides spend them. MoveRPC takes the destination's grid x and y and re-plans the path from HexGrid.table on each side. I could send the whole path instead, but re-planning keeps the payload small. It relies on PlanPath being deterministic on both boards, which probably holds while the state is in sync, though fog differences between the sides might need a look. MoveOrder still calls PlanPath in its guard so it can refuse when no step is possible.

The callbacks can't cross the network. I'll park the caller's Action in an orderCallback field and have the RPC take it and clear it. On the side that gave the order, the RPC finds that callback. On the other side the field is null, so the coroutine gets a null callback. Move and Attack will have to tolerate that, and they probably already invoke it null-safely; I should check. One edge case: if a second order came in before the first RPC arrived, it would overwrite the stored callback. The busy flag probably prevents that only once the coroutine has started, not during the gap before the RPC lands. AttackRPC also assumes the target view exists on both sides.

The test harness needs a way for the fake peer to invoke a [PunRPC] by view id or object path with converted arguments. The board dump should also print each unit's view id, so I'll update the existing board assertions. The online test should pin down several things. Local clicks log MoveRPC and AttackRPC to All with the expected arguments. Units end up at those cells. A peer-sent MoveRPC and AttackRPC change positions and hit points locally, with the attack answered at the remaining strength. Turn flow still works, and the peer leaving gives the win.